The voice decompression path clamps the output sample rate with casts to uint that do nothing, and then casts again when passing the rate to Steam. They add noise and probably trip redundant-cast warnings. I want these removed with no change in behaviour.

Right now the decompression routine returns early for uncompressed data. Otherwise it clamps outputSampleRate to at most 48000, the limit Steam allows, and stores the result in constrainedSampleRate with an explicit (uint) cast. It then passes that value to SteamUser.DecompressVoice with a second (uint) cast. constrainedSampleRate is already declared uint, so the second cast does nothing. The first is also unneeded as long as outputSampleRate is itself uint, which it probably is. In that case the conditional already yields uint, because the constant 48000 converts implicitly. I'll confirm the field's type before dropping that cast. If it were int, removing the cast would simply fail to compile, so nothing could go wrong silently. Other files get the same cleanup for redundant interface and Object casts.

There is no logic change here. The clamp still uses a strict greater-than, so exactly 48000 passes through unchanged. A test should decompress with a requested rate above 48000 and check that 48000 reaches Steam. It should also check that a lower rate, and 48000 itself, arrive unchanged.